The tap-driven test harness cannot reach the pet team view or the 3D stages that show a single pet, such as compound, evolution, merge and new egg. Scripted pet jobs like team, merge and evolution therefore cannot be played end to end. Make these views available so the Part 2 pet tests can run.

The method already registers the book, none and extend views by pulling each from TALVENO.YEObject, wrapping it with Carries, and passing it to Shown. The pet team view, which TALVENOPart2Controller.petETeamView uses, is not registered, so the team job in the pet taps cannot open it. ShowOne.CreateShowOne loads its stages as common prefabs from Pack/RalsalixResources, and those aren't prepared either. I add the team view the same way as its siblings, under the TALVENOPetTeamEController type.

For the stages, I loop over the five names: OneCharacterShow_nl, ShowOneCompound_nl, ShowOneEvolution_nl, OneCharacterShowMeger_nl and OneCharacterShow_NewEgg_nl. I load each through PrefabLoader.getCommonPrefab as a GAMEOBJECT and take its ShowOne. Each stage needs its camera, and C_Camera is probably unset on some of them. When it is null, I take the child named "C_Camera" through Inspector.Child. A camera that is already set is left alone. The merge, evolution and team pet tests should open these stages without a null camera.